IsIPv6LinkLocalAddress throws an exception when it gets an address shorter than three characters once brackets are trimmed, for example an empty string or "[]". Callers expect a plain yes or no answer. Such short inputs cannot be link-local, so the method should simply return false for them.

Right now IsIPv6LinkLocalAddress trims leading '[' and trailing ']' and then calls address.Substring(0, 3) up to four times. Any trimmed string shorter than three characters makes Substring throw ArgumentOutOfRangeException. So an empty string, "[]" or "fe" blows up instead of being classified. The comment above the method even documents that throw. I'll add a length guard in front of the prefix comparisons so short strings fall through to the false path. I could switch to StartsWith, which would remove the need for the guard. But I'm leaving the comparison and its case sensitivity alone, and the comment about "FE80::1" still holds.

A null address still throws from TrimStart, and I'm not changing that. I'll update the comment to say short input now returns false. Tests should cover "", "[]", "fe", and a three-character "fe8", which should return true. They should also check that null still throws.